The wrapper methods that forward ApplyUpdates and GetRecords calls to the remote server keep the server's return value in a local named `x`. That name says nothing about what it holds, and it appears in the normal path and in each retry branch. The result is easy to misread next to the surrounding `out` and `ref` arguments. I would like the local in both methods to have a descriptive name, used the same way in every branch. This is a readability cleanup only: what the methods return, how they retry and how they treat parameters must not change.

Both wrappers follow the same shape. They make the call through `com`. On `CommunicationException` or `TimeoutException` they call `InicializaServer()` and repeat the same call once. In every branch the server's return value goes into a local called `x`. In the ApplyUpdates wrapper, a null `x` becomes `DBNull.Value` before it is returned, so the COM caller gets a typed empty variant. In GetRecords, `Params` is set to an empty string and then `x` is returned. The name `x` gives a reader no clue that this is the payload going back to the COM caller. It also sits among several `out` and `ref` arguments (`ErrorCount`, `OwnerData`, `RecsOut`, `objParams`) that carry data back too.

I'll rename the local to `result` in all six places: the try block and both retry catches in each method. I'm not pulling the repeated call-and-return into a helper, although the duplication invites it. Both calls pass `out` and `ref` arguments that belong to the enclosing method. Moving them into a lambda or helper would mean reworking how those values flow, and that is a behavioural risk this cleanup should not take. A plain rename leaves the control flow exactly as it is.

Scope is narrow. Each `result` is declared inside its own try or catch block, so reusing the name across branches causes no conflicts, just as `x` didn't. The null-to-`DBNull.Value` conversion, the `Params = ""` assignment and the `FaultException` and general `Exception` handlers stay untouched. The rest of the file should still get a quick look for other wrappers using `x` the same way, so the naming stays consistent. No other file depends on a method-local name.

Because nothing observable changes, any test should confirm that behaviour holds. ApplyUpdates should still return `DBNull.Value` when the server returns null, in both the first attempt and the retry after a communication or timeout failure. GetRecords should still hand back the server's value with `Params` set to an empty string. If existing tests already cover these paths, a clean build and passing tests are enough.